The self-test no longer matches the kit kinds: it treats a kind that no longer exists as the standalone floor, so floors are not placed on their own. Make floor and straw pieces stand alone again. Also save every player skill icon, the sledding one included, for visual comparison.

Today the self-test decides whether a catalogue entry is a floor by comparing e.Kind with KitKind.Section or KitKind.Straw. The kit kinds are now Floor, Bank, Lip, Wall, Divider and Straw, so Section is stale. KitPiece.IsFloor already tests Floor or Straw. I would reuse IsFloor, but here I only have a catalogue entry and no placed piece. So I compare the kind directly and keep the same two kinds, which keeps the two checks in step. Floors and straw are then spawned alone, and every other kind is still fitted onto a host straight.

For the icons, I walk the player's skills list and skip any entry whose m_icon is null. I reuse SavePng to write each texture under the icons folder in _out, with a file name built from m_skill. A custom skill's m_skill may print as a number and not as a name; that is fine for a file name, but it is worth checking. The new method still needs a caller in the run. A test should confirm that floor and straw kinds spawn without a host, and that the sledding skill's icon file is written.